Several identifiers in the skin designer have clumsy or misspelled names. Examples are a doubled "ViewModelViewModel" backing field, "exccedsHeight", "style1", and pattern variables called "viewModel1" and "viewModel2". They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this view model, the ImageViewModel property is backed by a field called _imageViewModelViewModel. The doubled suffix suggests the field holds a view model of a view model, which is misleading. I'm renaming it to _imageViewModel so it matches its property. The getter, the equality check in the setter, and the assignment inside the FirePropertyChangedIfChanged lambda all refer to the field, so all three must change together. Nothing else changes: the property name, its public Icons field and the notification logic stay as they are. The property name is what bindings use, so a private field rename cannot break XAML.

I'm doing the same cleanup elsewhere. The "exccedsHeight"/"exccedsWidth" typos become "exceeds…". The lambda parameter "style1" becomes "style". The pattern variables become labelViewModel, textboxViewModel and imageViewModel. These are all local or private names, so a clean build that still compiles is the main check. Existing tests should pass unchanged.